The history tests need fixing. The line that points the default web proxy at the local web stub probably does not build cleanly. Choosing a draw number in the issue box could also raise a message box that stalls the run. The tests should build, finish on their own, and fail if a dialog appears.

The stub comes back as a plain Object from Activator.CreateInstance. So "http://127.0.0.1:" & stub.Port is typed Object, and passing it to New WebProxy leaves the compiler to pick between constructors such as the String and Uri ones. That is probably ambiguous. Wrapping the address in CStr settles it on the String overload with the same text. I prefer that to casting the stub to a known type, because the stub assembly is loaded by path at run time.

In the test that sets yesterday's issue p, assigning m.Cmb_q.Text runs the program's own handler. That handler may show a message box and block the UI thread. I will run the assignment through the harness's Dismissing helper, which I expect closes any dialog and reports it, and assert the report is empty. A surprise dialog then fails the test instead of hanging it. The existing check that Tbx_DataWar shows "246" stays.